The levels panel always shows one level button per level of the world's longest package, no matter which package is open. A package with fewer levels therefore offers buttons for levels it does not have. Clicking one could start a level that does not exist. The panel should show only as many level buttons as the current package has, and update when the player moves between packages.

The scene setup builds one `Levels.PanelLevelClick` button per level of the world's longest package. `Levels` never hides any of them, so every package shows the full set. In the test world the first package has 10 levels and the next has 12, so the first package shows two extra buttons that lead nowhere valid. `PanelStart` (or whatever refreshes the panel) already reads `Files.GetNumProblems()` for the current package. The fix is to keep track of the level buttons and, on each refresh, set each one active only if its index is below that count. Building the buttons per package at runtime would also work, but the set already exists at maximum size, so toggling is simpler. To make the buttons easy to find, the scene builder gives them predictable names `PanelLevel_i`. `PanelInit` collects them by name while the panel is briefly active, because `GameObject.Find` only returns active objects. The builder switches from `Button` to `Obj` plus `Wire`, presumably so the objects carry that name.

The test should check several things in the first package. The "show" listing ends at `PanelLevelClick 9` before the time-trial entry, and calling `PanelLevelClick 10` reports that no button is wired and leaves the scene on Map1. After moving to the next package the listing runs to 11. Going back to the first package must hide the extra buttons again, so the count shrinks as well as grows.